The host harness has grown dead weight: a test-only helper that runs frames for a span of game seconds, an unused resource-registration helper, and a command output writer that anyone can reassign. Commands.Run also handles "wait" and "quit" itself, which contradicts its documented contract. Trim this so the command contract is unambiguous.

The comment on Commands says TryParseWait and IsQuit recognise the wait and quit commands, and that Run executes every other command at once. Yet Run's switch still has cases for both: "wait" just calls TryParseWait again, and "quit" calls EngineLoop.Quit directly. That is a second, quieter route to quitting that bypasses whatever the caller does around IsQuit. I'm dropping both cases, so Run on either word falls through to Fail("unknown command: ..."). That matches the contract and makes a misrouted command visible instead of silently accepted. The static Run(float seconds) frame-stepper beside the scene loading and the Reg helper in the other file look unused, so they go too.

Commands.Out is a public mutable field. I'm making it private static readonly and keeping it bound to Console.Out. Before I do, I need to confirm that no test or caller reassigns Commands.Out to capture output, and that nothing calls the frame-stepper or Reg. A test should check that wait and quit still work through the input loop's TryParseWait/IsQuit path, and that passing "wait 1" or "quit" to Run now reports an unknown command.